Managed C# methods across the RTMP and FLV code still carry interop attributes that do nothing here. Bool parameters and return values are marked for one-byte marshalling, and several Dispose overrides claim to handle corrupted-state exceptions. No native boundary is crossed, so these attributes only add noise and imply behavior that doesn't exist. Strip them and any using directives that become unused, leaving signatures, behavior and public API unchanged.

In this file the message-builder helpers Build_NetStream_Pause, Build_NetConnection_FCSubscribe and the connect builder tag their bool parameters (bPause, bSubscribe, bFPad) with MarshalAs(UnmanagedType.U1). These are ordinary managed static methods called from managed code such as RtmpConnection.PauseStream and Subscribe. MarshalAs only matters for P/Invoke or COM marshalling, so here it has no effect. Elsewhere the same attribute sits on Dispose parameters, property getters and _readTagBody return values, and HandleProcessCorruptedStateExceptions sits on Dispose methods. Those Dispose methods are probably not where corrupted-state exceptions are meant to be caught, and the attribute is ignored on newer runtimes anyway. I'm removing the attributes rather than keeping them for "interop readiness", because nothing marshals these types and keeping them misleads readers.

Once the attributes are gone, the System.Runtime.InteropServices using in this file becomes unused, so I drop it. Before doing that I check that nothing else in the file relies on that namespace. The same cleanup goes into the connection, stream, FLV file and tag classes. The parameter types, names and order stay the same, so callers and binary signatures don't change. A build that compiles, plus existing pause, subscribe and connect round trips that produce the same AMF bytes, is enough to confirm it. I also still need to check the remaining files for stray uses.